The player's scene builders give the scene roots their own names: "LoginRoot", "HallRoot", "GuideRoot" and "AKRoot". The game code looks up objects under "Root/…" paths, so some lookups probably miss today. Three scene parts are also missing. The table has no curve points for chips flying between seats. The Lobby has no camera for the pop-up role models. The login's start animation sits on a separate placeholder, not on the scene root. Each built scene should match what the game code looks for, so these flows run under the test shell.

Right now each builder calls BuildRoot or SceneObject with a root name of its own kind: "AKRoot", "HallRoot", "GuideRoot" or "LoginRoot". Login also makes a separate empty placeholder named "Root" for the start animation. The game code seems to find things from a root called "Root". Examples are the seats looking up RootBeizerPos under Root/MainView/UIRoot/PlayerInfoPanel/Panel, LoginMainView playing the start animation, and the role unlock view finding its camera by name. With these names, those lookups land on the wrong object or on nothing. So every scene root should be named "Root". For login, I fold the placeholder into the LoginRoot object itself. That leaves a single "Root" carrying an Animation component with an empty AnimationClip, since the clip's content is not written. Keeping the old placeholder beside a renamed LoginRoot would give two objects named "Root" in one scene, and a Find by name would be ambiguous.

The table needs the chip curve points. The seats name them by two digits, "ij" for a flight from seat i to seat j, over five seats. After BuildRoot I find RootBeizerPos by its full path. I then add one child per ordered pair with from not equal to to, which makes twenty children. Self-pairs are skipped because no chips fly from a seat to itself. Each name is from.ToString() concatenated with to, so the results are "01" through "43". I use a full-path GameObject.Find rather than searching down the tree, because the path only resolves if MainView really builds that hierarchy. Getting the path wrong should fail loudly at build time, not silently later. For the Lobby, I create Camera_Model_Popup as a scene object and activate it, just as the table does with Camera_Model.

Every scene now shares the name "Root". That is only fine if one such scene is loaded at a time, which is probably true but needs a look wherever scenes load additively. The Guide keeps its TipWindows lookup, which is now relative to the renamed root. I update each doc comment to say what the new parts are for.

The test suites hardcode "LoginRoot/…", "HallRoot/…" and "AKRoot/…" paths. Every one of them moves to "Root/…", including the GetComponent<HallRoot> lookup on the root. The tests should still reach the table, the lobby pop-ups and the shop through the new paths. Ideally a test should also pin down the new flows: chips flying between two seats, the role unlock view finding its camera, and the login start animation playing on the root without error.